The web client's Ninject setup cannot provide the core's business-card command helper, even though the desktop client's CommandHelperModule can. So any web request whose handler or workflow needs that helper fails to resolve. The web client should resolve it the same way the desktop does, with one shared instance, alongside the agent role and delegate helpers.

This module binds the command helpers as singletons. The comment above them notes that one instance serves all requests and must not keep per-request state. The agents' command helper writes roles, delegates and, it turns out, business cards. Today IAgentRolesCommandHelper and IAgentDelegatesCommandHelper are bound but IBusinessCardCommandHelper is not, so resolving anything that takes IBusinessCardCommandHelper probably fails at activation. I'm adding a singleton binding from IBusinessCardCommandHelper to BusinessCardCommandHelper next to the other two, and widening the comment to cover business cards.

I use fully qualified names from FendeVan.Core.Workflows.BusinessCards.Commands.Helpers instead of adding a using directive. That matches how the sibling modules are adding the policy product managers and core tools in this same effort. The singleton scope assumes BusinessCardCommandHelper holds no per-request state, and I still need to check that, along with its own dependencies. A test should build the kernel and resolve the agents' command handler, or IBusinessCardCommandHelper directly, and confirm that repeated resolutions return the same instance.